The cursor classes test ally flags with bare numbers such as 128u, so a reader cannot tell which state a check depends on. In the sheet-ladder cursor's stop-order check, the tested state should be named, so intent is clear and stays consistent with the other cursors.

Today the sheet-ladder cursor sends V_DEJA_DE_IR when the selected ally's info is non-null and FlagsGenerales has the 128u bit set. Otherwise the order keeps its default verb. The same 128u test appears in the climb, fish-food and follow-me cursors, and the comments only say "flag 128". Nothing ties the number to its meaning, and a typo in one copy would go unnoticed. I replace the literal with the named TInfoAliado constant that the sibling cursors use for this bit, FL_EN_MOVIMIENTO. I am assuming that constant equals 128u, and I still need to check its declaration. I keep the IsSet call and the null check exactly as they are, so behaviour does not change.

The comment above the check still says "flag 128". It could name the state instead, though that is optional. A test should confirm that a moving ally still gets V_DEJA_DE_IR, and that a null or non-moving ally keeps the default verb.